In stepping mode, after the last forward wave the rect animation jumps straight into the backward waves instead of pausing for the backward callback. After the backward waves finish, it also fails to reset so that the forward waves can replay. The stepped cycle should go forward, wait for the callback, go backward, then restart cleanly.

In the stepping branch of PlayForward, once the waves run out, the code sets isGoon, adds 10 to value so that getPrevValue starts from the top, and then calls PlayBackward() right away. It sends the backward callback to eventReceiver only after that. So the first backward wave fires inside the forward call, and the receiver never gets to decide when backward stepping starts. I'll drop that direct PlayBackward() call so the callback alone drives the backward waves. The comment needs updating to match.

On the backward side, the end branch only sends the forward callback. It never sets isGoon or undoes the +10 offset, so a new forward pass would resume from the wrong value. Mirroring the forward end, I'll set isGoon = true and subtract 10 so getNextValue starts again from the first wave. A test should step through a full forward and backward cycle and check two things: no backward wave plays before the callback, and the second forward pass replays the first wave.